The Tianditu Fengxian satellite map provider produces wrong tile URLs. Its URL templates expect the zoom level, tile column, tile row and server number in different argument slots from the ones the code that formats them supplies. As a result, requests go out with the wrong tile coordinates or fail to format at all, and the Fengxian imagery layer does not display correctly. The provider's URL templates need to line up with the argument order its tile-request code actually passes, so that correct tiles load.

The static constructor of TiandiTuFengXianSatelliteMapProvider sets three templates. UrlFormat puts the subdomain at {5}, TILECOL at {3}, TILEROW at {4} and TILEMATRIX at {2}. SecureUrlFormat1 and SecureUrlFormat2 use {2} for column, {3} for row and {1} for matrix. So the main template expects at least six format arguments and the secure ones at least four, and index 0 is never consumed, nor index 1 in the main template. That shape only makes sense if the formatting call passes one or more leading arguments that the templates skip. I still need to confirm the actual string.Format call in the provider or its Tianditu base class. My working assumption is that it passes zoom, x, y and then the server number. If so, the current templates either throw a FormatException for {5} or put the wrong values into the query.

The fix is to renumber the placeholders so they start at zero. In UrlFormat, zoom goes to TILEMATRIX={0}, column to {1}, row to {2} and the server number to t{3}. The secure templates get the same {1}, {2}, {0} mapping for column, row and matrix. I'd rather change the templates than pad the format call with dummy leading arguments to match the old indices, because the templates are local to this provider and the call site is probably shared with other Tianditu providers that already use zero-based indices. Those siblings are worth checking for the same offset.

A test should format each template with known zoom, x, y and server values. It should assert that TILEMATRIX, TILECOL, TILEROW and the t-subdomain carry exactly those values, and that formatting with that argument count does not throw.